When a client data load fails, the loader's OK button can end up created on the worker thread and then ignores clicks, leaving the user stuck. The wizard test helper should report this case so that tests catch it instead of failing quietly.

When the loader shows btnOK after a failure, the helper records the lbStatus text and calls PerformClick on btnOK. The loader decides whether to marshal by checking btnOK.InvokeRequired. The button starts hidden, so its handle probably does not exist yet when the worker reaches showOKbutton. In that case the check can come back false, and setting Visible from the worker may create the button's handle on that thread. A button owned by the wrong thread does not take a click. I am moving the loader's check to the form itself, Me.InvokeRequired, since the form's handle certainly exists by then.

In the helper, I want to catch a regression, not hide it. Before the click, it checks btnOK.InvokeRequired and adds "OK belongs to another thread" to Messages. This follows how the helper already collects message box text, and it is better than throwing from inside its loop over open forms. A test of a failed load should check that Messages holds the status text and not that note.